The shop popup misbehaves when some tabs have nothing to sell. If no gacha item comes back from the server, rebuilding the lists breaks on the gacha tab. When a tab ends up empty after a refresh, whether it is the special tab or a tab with no list at all, its scroll view keeps showing rows from the previous build. Items that were removed stay visible. Every tab should rebuild cleanly, and an empty tab should show no rows.

The list builder recreates `mLists` as a fresh array of `_dTAB_MAX` null entries on every call. It then lazily creates some tab lists, such as `_dTAB_HOTTIME`, when the first item for that tab arrives. The gacha branch is different: it calls `mLists[_dTAB_GOTCHA].Insert(0, data)` and never creates the list. The existing comment admits that this line and the later Sort depend on at least one gacha item being present, so with zero gacha items the Sort probably hits a null. I'll create the gacha list up front, right after the array is allocated. Adding another lazy null check would still leave the Sort unprotected, so creating it early covers both places, and the comment gets updated to match.

On the display side, the special-tab case sums the counts and returns early when `totalCount <= 0`. The default case returns when `mLists[state]` is null. Both exits skip `mScrollViews[state].Init`, so the view keeps its old rows. I'll drop the early return so `Init` runs with a count of zero. In the default case I'll substitute an empty list instead of returning, which keeps later lookups non-null. I still need to check that `Init` and the item callbacks handle a count of 0, and that the special tab's summed lists are all non-null. A test should open the shop with items, refresh with no items for each tab, and confirm that no rows remain and no exception occurs when there are no gacha items.